The daily outbound stock statistics do not work on SQL Server. Shipments are not grouped per calendar day because the shipping date keeps its time of day. Building the row id also fails there. The report should give correct per-day, per-warehouse, per-item results on SQL Server, the same as on the other supported databases.

The query picks a date expression through branches on db.IsSqlserverDbServer() and db.IsMysqlDbServer(). On SQL Server it uses the bare d.shipping_date, so CollectDate keeps its time portion. Two shipments on the same day then count as different dates and don't aggregate into one daily row. I'll truncate to midnight with DATEADD(day, DATEDIFF(day, 0, d.shipping_date), 0). That keeps a datetime value, which probably suits CollectDate better than a CAST to date would. It also works on older SQL Server versions.

The Id is built as "d.id||so.id". On SQL Server || is not string concatenation, and this fragment is shared by every backend. Switching to + would break the others. Using d.id alone avoids the per-dialect problem. I still need to check that d.id is unique enough for DayOutStockItem, given the join to so. A test on SQL Server should put two shipments at different times on the same day and expect them in one CollectDate bucket.